In other-skin mode, "Scale window" scales each hosted control twice. The result is a container of 104×56 that grows to more than 208×112, and its font and position come out wrong. The saved skin then stores bad Left, Top, Width and Height values. Each control should be scaled exactly once. The designer's properties grid and the saved file should show the new values.

For each container, the scaling branch invalidates the hosted ContainedControl. It then reads that control's Size back and assigns it to the container. The hosted control is a child of the container, so it has already been scaled once more as the child, and copying its size back carries the doubled result into the container. The fix goes the other way. The container's already-scaled Size is pushed down into ContainedControl. Font still scales from the contained control's font by scaleHeight. Location and Size are also written through SetProperty, which probably feeds the skin's stored properties that Save writes out. After the loop, grdProps.Refresh() makes the grid show the new values.

A test should add a control at 152,72 with size 104×56 and answer Yes to "Scale window". It then checks that the contained control is 208×112. It also saves the skin and checks that Left 304, Top 144, Width 208 and Height 112 appear in the XML.